The create_db job cannot create a new infobase today. It launches the platform in configurator mode, and it appends a stray "; $" after the connection string. Creating a database from a connection string, with an optional list name and template, should actually work and produce a new infobase.

Right now create_db calls OneCRunCmdCommand with the "DESIGNER" mode. It passes only PathToPlatform and puts the connection string, plus the optional /AddInList and /UseTemplate switches, into the custom command part. DESIGNER opens an existing base in the configurator. It does not create one, so the job can't do what it claims. The custom part also ends the connection string with a literal "; $", which probably comes from a botched interpolation and would corrupt the argument the platform receives.

The fix is to launch in CREATEINFOBASE mode. Only the mode and the stray characters change. The connection string is followed by a plain space, and the empty-value checks for db_name and db_template stay as they are, so either switch is still omitted when its value is empty. The leading comment needs to mention CREATEINFOBASE. The platform-stub test should pin the exact argument list: CREATEINFOBASE, then the unquoted File= path, /AddInList with its name, /UseTemplate with its path, and /Visible.